The logging page tests build and tear down the main window on their own. They construct a BaseForm directly and then restore AppManager's private event fields, command-line arguments and other state by reflection when the test ends. This duplicates how the application opens its window and is fragile. The tests should open the main window the way the shared test infrastructure does and still leave a clean new project when they finish.

Today LoggingPageTests.Open snapshots every private delegate field of AppManager by reflection, saves StrCommandLindArgs and clears it, initialises DataManager, and news up and shows a BaseForm. Close then clears IsChanged, disposes the form, writes the saved delegates back, resets ActiveFormTypeData, the arguments and CopyDataInfo, and initialises DataManager again. Each test wraps its body in try/finally around Open and Close. The reflection over event fields is the brittle part. MainWindow.Open(ui, job) in HSDL.Tests.P004 already opens the window the way Program.Main does, and it probably handles the events, the arguments and the unsaved-changes prompt itself. I want to check that before relying on it.

So I am replacing Open/Close with WithMainWindow(ui, job). It initialises DataManager, calls MainWindow.Open, and in a finally resets ActiveFormTypeData to FormType.None, clears CopyDataInfo and re-initialises DataManager. A failing assertion inside the job must still restore that state. Every test in this file and in the event, report and ex-event summary tests switches to a lambda and needs the using for HSDL.Tests.P004. In the ex-event test, its own outer try stays in place, because it still has to undo IsExEventEnabled afterwards.